The test files each carry their own copies of the same steps. There is a boot helper here and another in the config tests. The config tests also have their own frame-running loop. This file and others hand-roll TCP servers on the loopback address, and starting a game is done by poking the controller and the tutorial directly. The copies have drifted apart. The web-post test is long and fragile, with manual threads and sleeps. It also covers the failed-post case, which belongs with the score queue tests. I want these steps shared across the test files, and I want each test to read as what the player does.

This component test file boots through its own static Boot, which asserts that Game.Boot with a fresh data path returns more than zero. ConfigTests has a different Boot that sets DownloadManagerScript.serverAddress first, plus its own RunUntil bounded by ten seconds of wall time. SocialTests calls Game.Boot directly. So three files boot in three slightly different ways. None of them sets the ad system the way the real start path does, or clears the sample config's score server URL. I am pulling these steps into one shared static class. Each test file can then use it through a static using, so calls like Boot() and RunUntil(...) read unchanged at the call sites here.

The shared RunUntil counts frames rather than wall time, at 60 per second of game time. It takes an optional sleep flag for when a test's server answers on its own thread. That flag matters for the web post. Without a short sleep per frame, the frame budget could run out before the loopback server has replied. The local Boot and the networking usings in this file go away, because nothing here needs them any more.

The paddle-pickup test currently starts a game by calling GameControllerScript.instance.StartGame() and then sending OnClick to globalPanelScript.tutorial. The shared StartGame instead presses the title's StartGameButton. It asserts that the state is Ingame and dismisses the tutorial only when IsTutorialDisplayed says it is showing. That is closer to what a player does, and it no longer assumes the tutorial always appears. The test still runs two seconds afterwards, so the ball setup that follows is unaffected.

WebPostsOneFormAtATime currently builds a TcpListener and reads the stream on a Task until it sees "score=42". It writes back a hand-written 200 response, then polls with Thread.Sleep and stops the listener in a finally block. Afterwards it posts again to the dead port to check the failure callback. I am replacing the server with a disposable local server that records each request and answers with a status when it has no folder. The test posts to its url plus "score". A second post made while the first is in flight must still be refused. The test then waits with RunUntil using sleep, and checks that the first recorded request is the pair of "POST /score" and "score=42". The failed-post half moves out of this file. The score queue in SocialTests already exercises a failing post with its context, so a comment here points to it rather than duplicating it.

The test here should pin down four things. Only one post is accepted at a time. The callback receives ("ctx", true) exactly once. posting goes false after the answer. The server saw the right method, path and form body. Elsewhere, ConfigTests drops its sample URL, Boot and RunUntil in favour of the shared ones, and its HTTP test probably moves to the shared server. SocialTests switches its Game.Boot calls to Boot, passing dataPath where a test reboots with the same save.